Products shipped as a plug-in DLL listed in the platform's components file are never reported as installed, because installation detection has no way to reach that list. Detection should cover them. Tests also need to point the scans at their own folders.

The detector runs the bundle, plugin-manager and legacy installer scans. It holds fields for the installation roots and the marker roots, but nothing lets a caller supply a `PackageContentsManager`. So the components.json list, and the `DllInstaller` that reads it, cannot take part in detection. I am adding a constructor that takes the logger, the installers and the `PackageContentsManager`, and throws on null for each. Installation roots and marker roots become optional, so production code uses the defaults and tests can pass temporary folders. I prefer this to having the detector create its own `PackageContentsManager`. Taking it from outside lets one instance be shared with `DllInstaller`, and a test can substitute its virtual `ScanComponentsAsync`.

I also need a fixed "Not attempted" text, so a report can tell a list that was never loaded apart from one that was missing or unreadable. The doc comments say a null root list means the default roots. Storing null must therefore be handled wherever `_installationRoots` and `_markerRoots` are read, and I need to check that. Tests should cover three things. Null dependencies throw. Supplied roots are scanned in place of the Autodesk ones. A DLL component with a missing file produces no installation.